In the eoprmcrterminadl screen layer, and in several sibling adapters in the same namespace, the PreProcess2 and PreProcess3 after-service hooks report their failures as "PreProcess1()" with code ILBO0011. A failure in the second or third pre-process therefore looks exactly like a failure in the first, which makes it hard to filter messages or find which step broke. Each hook should report under its own step name and its own code. The doc comments that warn about the mislabelling should go, because they no longer hold.

Today PreProcess2_After_ExecuteService and the handler just after it catch an exception, call FillMessageObject with "eoprmcrterminadl : PreProcess1()" and "ILBO0011", and then rethrow. PreProcess3_After_ExecuteService and the handler after it do the same. The label and code were probably copied from the PreProcess1 block and never changed. The PreProcess2 and PreProcess3 hooks carry doc comments that describe the wrong label instead of fixing it. The rethrow with the original exception as inner exception is fine and should stay as it is.

The fix is to give each catch its own step. The PreProcess2 handlers will report "PreProcess2()" with ILBO0012, and the PreProcess3 handlers "PreProcess3()" with ILBO0013. That follows the numbering that ILBO0011 already implies for PreProcess1. The other option the code suggests is to keep the shared label and just document it better. That is what the summaries do now, and it still leaves callers unable to tell the steps apart. With the messages fixed, the summaries would be wrong, so I drop them. The same copy-paste shows up in the serial, amoc, aircraft, modmcm and part adapters, so I apply the same edit there to keep the codes consistent across screens. Anything downstream that filters or maps ILBO0011 to a PreProcess1 failure probably needs a look, since some of those messages will now arrive as ILBO0012 or ILBO0013.

A test should force each of the four handlers to throw and check two things. The message object must carry the matching "PreProcessN()" label and the ILBO001N code, and the rethrown exception must still wrap the original.